Face-scan card reading crashes when the device returns output that cannot be parsed. It throws a null-reference exception instead of returning a normal error. Such output includes empty or malformed JSON. In that case ReadFace should report its usual ReadFace-0102 or ReadFace-0202 error so callers can handle the failure cleanly.

ReadFace makes two device calls. After each one it pulls "OutData" from the extended values and deserializes it with JsonToObject into TM_BaseOutput<DictExtend>. It then checks output1.code or output2.code directly. JsonToObject probably returns null when OutData is empty or not valid JSON. When that happens, the code check throws a NullReferenceException before the error path is reached. The caller then gets an exception instead of an ApiResult error carrying the ReadFace-0102 or ReadFace-0202 tag.

I'll treat a null result the same as a nonzero code. The condition becomes "output == null || code != 0", and the message uses output?.message, so a null result yields just the tag text. The terminal-side auth code has the same pattern on its ec.auth and auth.check outputs, so it gets the same guard. A test should feed null or garbage OutData at each step and check that an error result comes back with the right tag and no exception. A valid response with code 0 should still pass through as before.